The BC screen builds its Add, Edit and Delete buttons with its own loop. That loop is a near copy of the button code in the SC screen and in the shared list-layout helper. The three copies can drift apart in name, text or size. The BC buttons should come from one shared place so they look, are named and behave like the others, and so that later changes to button layout happen once.

Right now the BC screen's constructor makes its buttons from a string array of name/text pairs, "cmdBCAdd"/"Add" and the rest, plus an array of the three click handlers. Each UltraButton is 80 by 26 and goes into gbxInputs. It sits 10 pixels to the right of dgvBCSummary and 32 pixels lower for each button after the first. The SC screen has the same loop, stepping down in the same way. EVSATRAInputs has a third copy that lays its buttons across at 90-pixel steps from (10, 136). Only the prefix, the start point and the step differ, so I'm pulling the loop out into a static EVSATRAInputs.Buttons. It takes the parent, a name prefix, a first point, a step Size and params handlers.

A step Size covers both vertical and horizontal layouts with a single method, so I don't need two. The names come from prefix plus "Add"/"Edit"/"Delete", so "cmdBC" still gives cmdBCAdd, cmdBCEdit and cmdBCDelete. Names, text, bounds and handler order stay as they are. The loop runs over the handler count but indexes a three-entry name table, so a caller must not pass more than three handlers. A test should check each screen's button names, texts, bounds and click wiring.